In the ComponentPro.Word code, the internal property that holds the list numbering state of list items has an opaque name, c_UK3. The summary comment says what it does, but every call site in the list-numbering logic reads as a meaningless token. That makes numbering bugs harder to trace and review. The property should have a descriptive name that says what it is, so the code that looks up and records per-list counters is readable. Behaviour must not change.

The internal HybridDictionary property c_UK3 is documented as "the list numbering state of the list items". In the two methods around line 1655 and line 1702 it is indexed by either listFormat.CustomStyleName or listFormat.c_U9X. Which key is used depends on whether oTC is null or its c_FAY collection is empty. The result is cast to a HybridDictionary of per-level counters. When no entry exists yet, a new inner dictionary is added under the same key. It is seeded with the ListLevelNumber mapped to levelInList.StartAt + 1. None of this is hard, but the name hides what the dictionary means at every use.

I'm renaming the property to ListNumberingState, which matches its summary, and updating each reference in this file. That covers the bare lookups, the `this.`-qualified lookups, and the two Add calls. I'm leaving the getter body, the key choice and the seeding logic alone. This is a pure rename, and mixing in logic changes would make review harder. Other opaque names such as c_U9X and c_FAY stay as they are for now. Similar renames are being made in other files, for example AnchorAndTextBoxCount and CurrentParagraphRsid.

Because the property is internal, references from other files in the assembly would break compilation. I still need to search the project for remaining uses of c_UK3, including any reflection or string-based access, which the compiler wouldn't catch. No new test is really needed. Existing tests that render numbered and multilevel lists, with and without the oTC override path, should produce identical numbering before and after.